The Host class exposes more than it should. The fixed step, the scene name table, the list of tracked objects and the diagnostic Show method are all public, so other code can read or depend on internals that only Host itself needs. I want those tightened to private so the class's outward surface is just what callers actually use, such as the current scene index.

Right now Host declares step as a public const, scenes as a public static readonly array, objects as a public readonly list, and Show as a public method that builds a status string from the scene name, Time.timeScale, the levelvalue pref and the active panels. Sibling members like managers, gates, edges and panels are already private by default, so these four stand out as inconsistent. Nothing about their role suggests outside callers need them. Show reads like an internal debugging helper, and step and scenes are lookup data. I'm dropping the modifiers so they fall back to C#'s default private access, matching the existing style, rather than adding an explicit private keyword or an internal/read-only wrapper. I'm leaving scene public since it looks like real state others query.

The main risk is a compile break if anything outside Host references Host.step, Host.scenes, an instance's objects or Show(). I still need to search the project for those uses before narrowing them. A public readonly array also exposes mutable contents, which is one more reason to hide scenes. No test should notice behavior changes. A successful build is the check, and any existing test touching these members has to move to public entry points.